In the file explorer's property display for the non-area palette, the local holding the palette's display name is called `str1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

This branch of the switch resolves a display name for the palette selected by `disDegreeIndex`. `disDegreeIndex` is reset to 0 in the guard just before it. The code first asks `fm.languageFun.GetCodeText` for a localized text keyed by the palette's `fileName`. If that comes back empty, it falls back to the raw `fileName`. It then passes the result to `AddItem` under the "L01992" label, whose comment marks it as the non-area palette. The only problem is readability: `str1` hides the fact that it is the palette's display name.

I rename it to `paletteName` and update its three uses: the empty check, the fallback assignment and the `AddItem` argument. The variable is local to this case block, so nothing outside it is affected. Its logic stays exactly as it is, including the empty-string comparison and the fallback to `fileName`, so no new test is needed. A build plus a quick look at the displayed palette name is enough.